Admin and user screens crash or refuse to open when an item's picture link is missing or broken, or when there is no network. They should open anyway, just without that picture. Navigating back to the admin home should also stop leaving old screens hidden in memory.

In this form, the loop over `itens` builds each product button by creating a `WebClient`. It calls `DownloadData(item.linkImagem ?? "")` and passes the bytes to `Image.FromStream`. Nothing catches the exceptions, so an empty link, a dead URL or a lost connection throws while the form is building, and the screen never appears. Several other admin and user screens repeat the same four lines. So I want one shared helper that downloads the image and returns null on any failure. Every caller then shrinks to a single call. A null background image on a `Button` or `PictureBox` just shows nothing, which is the outcome I want.

The helper has to leave the `MemoryStream` open, because GDI+ still reads from it for as long as the image is in use. The `WebClient` itself can be disposed. The back handler currently calls `this.Hide()` after opening `FormHomeAdmin`. Each round trip leaves another hidden form alive, so I switch to `Close()` here and in the sibling forms. One thing still needs checking: the form being closed must not be the application's main form, or closing it could end the app. A test should load an item with a null or unreachable link and confirm the form still opens.